Several local variables in the configuration-manager side of the meshing state engine have poor names. One is named meshState2 and sits right beside a variable called meshState. One is named owner when it is really a cast to the workbench configuration manager. There is a misspelled subCompoentIsDirty, and there are PascalCase locals such as MeshingContexts and MeshingcmModelManagement. These names slow down anyone reading or reviewing the code. They should be renamed so each one says what it holds and follows normal C# local-variable casing, with no change in behaviour.

In the method that applies a meshing state for an id, the state object fetched with GetMeshingState(context) is held in meshState2. The switch, meanwhile, is on an enum value called meshState. Having meshState and meshState2 next to each other suggests they are two versions of the same thing. In fact one is the requested MeshingState value and the other is the object whose SetMeshed, SetNeedsMeshed, SetSuppressed, SetUnSuppressed and SetNeedsConnected methods get called. Renaming the object to meshingState removes that confusion.

In the initialization check, configurationManager is cast with "as" to WBConfigMgr.IWBConfigurationMgr and stored in owner. Nothing about it is an owner. Calling it wbConfigurationManager shows that it is the same manager seen through the workbench interface, and that is where ActiveConfiguration and Configurations are read from.

The remaining renames are mechanical. subCompoentIsDirty is a typo for subComponentIsDirty. MeshingContexts, the list of _entityRemovedFlags keys for the configuration, should be meshingContexts in camelCase like the other locals. The companion resume code has the same issue: MeshingcmModelManagement is a direct cast of modelManagement to ConfigurationManagement and should become configurationManagement. Every use of each variable has to change with it, including the later .ConfigMgr access in LoadFromFileForConfigurationManager.

I'm keeping this to renames only, and I'm not tidying any of the patterns the comments point out. The direct cast in the resume path throws on a wrong type, so its null check only catches a null argument. The dirty-component scan returns at once on a dirty component but keeps going after a dirty subtree. The keys are copied with ToList before the loop writes back to _entityRemovedFlags. Each of these is a behavioural matter, and changing them here would mix intent into what should be a pure readability change. I need to make sure no new name shadows or clashes with an existing field or local. In particular, the switch still refers to meshState, and that is different from the new meshingState, so the two stay distinct. I should also check that the MeshingState enum type name does not collide with a local named meshingState; since C# names are case-sensitive, meshingState and MeshingState do not clash. The "as" cast and its null check stay exactly as they are.

Because behaviour must not change, no new test is needed beyond the existing ones still passing after compilation. If I want something pinned down, existing tests could cover the following: that each MeshingState case calls the matching setter on the fetched state object; that IsConfigurationManagerInitialized comes out true only when ActiveConfiguration is greater than zero and Configurations is non-empty; that a dirty nested component still makes the scan return true; and that every removed-entity flag for the configuration's id gets set to the given value.